We have no report of shrinkage (merma) by area. Managers want to pick an area and see each article written off there, with its total quantity, its unit of measure and its cost at the latest purchase price. Today that means adding up inventory movements by hand, which is slow and error-prone. The totals must aggregate correctly across several movements of the same article.

Shrinkage is recorded as inventory movements: an inventariomovimiento with id_tipomovimientoinventario 10 for a branch/area, plus inventariomovimientodetalle rows with quantities per article. Nothing brings these together by area, so I am adding a report window, FormReporteMermaArea, reachable through Ventanas. It has a ComboArea selector, a TSGenerar button and a dgvMerma grid. The query groups details by article for the selected area and movement type. It sums cantidad, joins unidad for the unit name, and prices the sum with the article's compraprecioarticulo preciounitario. It probably needs to take the latest active price row per article and branch, not whatever row a join happens to return. Column order matters: article name, quantity, unit, cost.

The test should prove that two movements of the same article in area 16 merge into one row rather than two. 1.5 plus 2 gives 3.5, and at a price of 40 that costs 140. Checking only the first row makes the test depend on any existing data's ordering. Still, the query should filter strictly on area and type 10 so other movements don't leak in.